When a record has no value for the bottom X dimension (KOSHO_BUN_SOKO_SUNPO_X_METER) or the side thickness (KOSHO_BUN_SOKUMEN_ATSU_METER), the calculation still goes ahead and casts the missing value to decimal. That fails instead of skipping the entry. Missing values should be skipped just like zero values. Only a set, nonzero dimension should produce a shape entry.

Right now each guard reads "value != 0 || value == null". For a nullable decimal, a null compares as not equal to 0, so a missing value passes the first clause on its own. The explicit null clause also lets it through. Either way, a null reaches the (decimal) cast in the setKoshoKataSb call, which throws at runtime. The existing comment says as much. The intent is clearly to call setKoshoKataSb only for real, nonzero dimensions, so I am changing both guards to "!= 0 && != null" and rewriting the comment to match. Adding a null check inside setKoshoKataSb would not help, because the cast happens before the call.

The second value in each call, KOSHO_BUN_SOKO_SUNPO_Y_METER and KOSHO_BUN_TEIMEN_LEN_METER, is also cast without a check, and so is KASHO. Those could still be null, and that probably needs a look. Tests should cover three cases: a null X or thickness skips the call without throwing, a zero skips it, and a nonzero value still adds the entry.